In the GIS walk method, walking a few legs and then tapping complete draws the closed outline with a stray line running from the shape to the top-left corner of the walk screen. The completed outline should close back to its starting point and nothing else, so the drawing matches the walk that was recorded. A regression test should pin this down through the walk screen itself.

completepolygon copies the incoming list, and if the first and last points do not coincide in x and y it closes the ring by appending closed[0]. That is the same coord object as the first vertex, not a copy. Any caller that adjusts vertices in place, such as converting them to screen pixels before drawing, adjusts that shared object twice. The closing vertex probably ends up far off, near the origin, and that is where the edge to the corner comes from. I still need to confirm that the walk's drawing code works this way.

I could make the drawing code stop changing coords in place. But completepolygon may well have other callers that do the same, so fixing the aliasing where it starts is the better choice. Appending new coord(closed[0]) keeps the ring closed with a separate object. I need to check that coord's copy constructor carries over every field callers depend on. An empty list and a ring that is already closed keep their current behaviour, because the condition does not change.

The test goes in MapViewTests, and I'll extend the class summary to mention GIS walk. It opens method › giswalk and accepts the OK message. It then walks three legs (up, right, down), answering each keypad with 20, and taps complete. It snapshots the walk's screen bitmap before cancelling and asserts that pixel (1,1) is still white. A point that wrongly lands at the corner would draw through that spot.